HL7 profiles (.cxp, and .crx too) that are added to a document library are not recognised as HL7 documents. The library tree does not treat them as profiles, and their tooltip never shows the HL7 version. In Reader, opening a library file or a conformance profile XML from the command line checks for the wrong document kinds. Imported profiles should be typed as HL7 and shown as specifications. Reader should open libraries and profile XML files passed to it. A profile opened in Reader's library should be strictly read-only, so a viewer cannot change the library or the file.

Right now the library presenter maps a file whose extension is ".cxp" or ".crx" to DocumentPackageType.RepositoryLog. Everything downstream keys off that type. The tooltip builder only reads LibraryDocumentPropertyType.HL7Version for documents of that same wrong type. The tree tag chosen for the node also follows the type, so a profile never gets the HL7 specification tag. The cause is a wrong enum value rather than missing logic, so the fix belongs in those two places: the mapping returns HL7, and the tooltip checks for HL7. I do not want to register a RepositoryLog provider that happens to render profiles. That would hide the error and mislabel real repository logs.

Reader's argument handling in its presentation layer has the same kind of problem. It opens a local library when the type is JavaLibrary, or CsLibrary confirmed by Library.IsLibraryFile. Neither of those describes a library file. The intended pair is DocumentLibrary, or Xml that Library.IsLibraryFile confirms. The profile branch tests ProfileXml and needs ConformanceProfileXml instead. These checks should read the way the library's own file typing reads, so a command-line file and an imported file are classified the same way.

The existing library test imports a plain HL7 message file with an ".hl7" extension. It never touches the profile path, so it could not catch the mapping bug. I will switch it to a real profile written through SpecificationDefinitionUtil.SaveSpecificationDefinitionPackage from an empty SpecificationDefinition, named "Admission.cxp". The test then asserts four things: the file lands in Interfaces/ADT, the tree node's Tag is a SpecificationTreeTag, Find returns "Admission.cxp", and the library written back lists it under the folder. The tag check is the one that pins the fix.

For the tag to resolve at all, the test has to set up what the program's Main does before showing its form. That means pointing AppSettingsUtil at a config file in the temp folder, setting ApplicationContext's ApplicationCode, and registering the HL7 providers: DocumentLibraryUtilProvider, LibraryEntryTreeTagProvider and DocumentSelectionTreeModelUtilProvider. It also means calling ApplicationInitializer.Initialize. I will put that in one Start helper taking the application code, so the Workgroup test and a Reader test share it. Registering a provider twice across tests in the shared collection probably needs a look, in case AddProvider throws on duplicates.

The new Reader test covers the read-only promise. It builds the presenter the way Reader's navigation does and sets IsReadOnly as its main presenter would. It then opens a library whose Profiles folder holds "ADT.cxp" of type HL7. With the folder selected, every action that has a handler must be disabled except Find and Refresh, which only read; nested menu entries need flattening to check them all. With the document selected, Rename and Delete must not be enabled. Opening the profile must show a ProfileEditorControl whose toolbar has New and Save disabled. I also click Save anyway and compare the file's bytes with a copy taken before. That makes the test hold even if the disabled state alone did not stop a write. Whether the editor already honours read-only this way still needs a look once the type mapping routes profiles to it.

One more point: ".crx" shares the branch with ".cxp", so it becomes HL7 as well. That fits, since both are profile packages. Anything else that compares against RepositoryLog for profiles should be searched for before I finish.